Wandering bots pick walk animations from the wrong range, so they never use both walk1 and walk2. Also, when a bot dies, the shared ragdoll template is switched on instead of that bot's own ragdoll copy. Bots should alternate between both walks, and each death should show only its own ragdoll while the template stays inactive.

In the wandering state, `walkFun` comes from `UnityEngine.Random.Range(0,2)`. With integers the upper bound is exclusive, so the result is only ever 0 or 1. The walk clips are named walk1 and walk2, and the clip name is probably built from `walkFun`. That means walk2 never plays and a walk0 that doesn't exist gets requested. Shifting the range to `Range(1,3)` yields exactly 1 or 2, which I prefer to remapping the value wherever it is used. In the death routine, `ragdoll` is the per-bot copy that already gets its material through `MaterialChanger`, yet the code then activates `BotRagDoll`, the shared template. So the template becomes live and the copy stays in whatever state it was created in.

Activating `ragdoll` fixes that, but it only means something if the template is inactive to begin with. Scene setup therefore marks the loaded ragdoll inactive, so copies start hidden until death. Tests should check two things. Over several frames, a bot's clip set should be exactly walk1 and walk2. After a kill, `BotRagDoll.activeSelf` should stay false.